The board comparer cannot report how wide a net's routing is. When a net changes between two boards, a width change on its tracks and arcs goes unnoticed. Comparing nets should show the narrowest and widest track or arc of each net, and give 0 for a net that has none.

The net extensions in this namespace can already enumerate a net's members through GetGroupObjects with an object-id filter, and GetPrimWidth gives the width of one primitive. Nothing combines the two into a per-net figure, though, so the net comparison has no width value to put side by side. I will add two extension methods on IPCB_Net, a minimum and a maximum. Each gathers the tracks and arcs passed as eTrackObject and eArcObject, maps them through GetPrimWidth, and reduces the result. Keeping both bounds means a change to a single segment shows up when it makes that segment narrower than the old narrowest or wider than the old widest, even when other segments keep the old width.

The edge case to handle is a net with no tracks or arcs. A plain Min or Max would throw on an empty sequence, so I use DefaultIfEmpty(0) and document that such a net gives 0. The net comparer still needs a look to wire these in as compared properties. Tests should check the min and max for a net that mixes widths, and check the zero result for an unrouted net.